In a duel, health lost to a hit drains gradually. If a new turn or move starts before the drain finishes, the old damage can be cut short or mixed up with the new hit, such as a sand storm's per-turn damage. Health should always end up reduced by the full amount of every hit, even when the player acts at once.

The health bars drop through repeated invokes of DecreasePlayerHealth and DecreaseOpponentHealth, each call taking a slice of the pending damage. ManageTurn and StartDuelMoveAttack set up the next action and probably overwrite the damage-to-take values. If a drain is still scheduled at that point, the remaining slices run against the new value, so the previous hit is lost or miscounted. Cancelling the invokes would drop damage. Waiting for the drain to finish would stall input. So at the start of both methods I call each decrease method in a loop for as long as IsInvoking reports it is still pending, which settles the leftover damage at once.

That loop only ends if the decrease method itself cancels its invoke once the amount is used up. I still need to check that this holds even when health reaches zero. The test should click a move right away, before the storm's damage has drained. It should then assert that each storm turn still costs the full computed damage and that the empty turn costs 0.